The string-marshalling helpers in the MFD code declare throwaway pointer and IntPtr locals that are assigned once and used once, which makes short methods noisy to read. They should read compactly, with exactly the same runtime behaviour as today.

Today the mfdString overload that takes a String label allocates a Unicode copy with StringToHGlobalUni, stores the pointer in a local char* label, calls the char* overload, then frees the block with FreeHGlobal. stringToCharArray declares an SByte* ret, fills it from StringToHGlobalAnsi and returns it. Each local exists only to hold a value for one statement. SaitekPage's constructor does the same with three IntPtr temporaries e, t and x.

I'll inline these. In mfdString I still need the IntPtr ip, because FreeHGlobal needs it after the call, so only the char* local goes and the cast moves into the argument. In stringToCharArray and the SaitekPage constructor nothing else uses the temporaries, so the whole chain becomes one expression. No signatures change, and which memory is allocated and freed stays exactly as it is now. A regression check only needs to confirm that the labels and strings rendered on the MFD are unchanged.